The path of a world's vault file is built in two places: once inside the job's reload step and again in the vault tests. If the save location changes in one place only, the tests would check a different file than the one the job writes. The path should be worked out in one place that both the job and the tests use.

Right now `Reload` in `VaultJob` builds the vault path inline. It combines the local world save path, a "DvergrQuartermaster" folder, and the world UID plus ".vault". It then reads the ".revision" file next to it and reports the path relative to `Utils.SaveDataPath`. `VaultTests` has its own private `VaultFile()` with the same expression. The two copies only match by hand, so a change to the folder name or extension in one would quietly split them. I'll move the expression into a public static `VaultJob.VaultFile()` with a short comment saying where the host keeps the vault. `Reload` will call it, and the tests will call `VaultJob.VaultFile()` while their private copy goes away. I'm choosing this over leaving the test helper in place and having the job call into test code. The production side should own the location.

While I'm in `Play()`, I'll drop the local `player` variable. In the lines I can see it is assigned from `GameWorld.Player` but never read, though I should confirm that for the rest of the method. No behaviour should change. The tests for a failed save and for a damaged vault file should keep passing against the same path.